Several test classes each carry their own loop for waiting on a report page that reloads itself while a job runs. The loops disagree: one looks for a disabled run button in the markup, one waits up to 60 one-second reloads, one is written inline. The report tests should all wait the same way a browser does, by reloading while the page asks to be reloaded, so a markup change cannot quietly break the wait.

In this test class, WaitForReport keeps reloading the current path while a regex finds an input whose name ends in $btnRunReport and carries a disabled attribute. It tries at most 120 times, sleeping 500 ms between reloads. That ties the wait to how the button happens to render, including attribute order. The Browser already exposes Refreshing, set when the page sends a Refresh header, which is the real signal that a running job is being polled. Another class has a Poll helper (60 × 1000 ms on Refreshing), and a third has the same loop written inline (120 × 500 ms on Refreshing). Rather than fix each copy, I am adding one FollowRefresh method on Browser. It reloads the current location while Refreshing is true, 120 times at 500 ms, about a minute at most. All three places will call it.

Here I replace both WaitForReport calls with b.FollowRefresh(), delete the helper, and drop the now-unused System.Threading import. The condition changes from the disabled button to the Refresh header, so I still need to confirm that this report page stops sending Refresh at the same moment it re-enables the button. Otherwise the wait could end early or run late. If a run never finishes, the loop simply gives up and the existing assertions fail, which is acceptable. The tests should still pin down the real outcome: a successful run shows no "Ошибка", and the 2027 period run shows the message about the missing acceptance act.